In the SAPbobsCOM interop definitions for the service-call area, the interface-only types are declared (IServiceAppReportContent, IServiceCallOrigin, IServiceCallProblemSubType and others), but the names that callers and other signatures use are missing. These are ServiceCallOrigin, ServiceCallOriginParamsCollection, ServiceCallProblemSubTypeParams and the rest. The service interfaces already return and accept those names, so the code cannot resolve them. Client code also cannot create these objects the usual way, with `new ServiceCallOrigin()`. Please make these types usable as in the SAP DI API, including the data-interface enumeration for the problem-subtypes service.

This file declares a run of dual, dispatchable COM interfaces in the SAPbobsCOM namespace. Each one carries the `ComImport`, `TypeLibType` and `Guid` attributes: IServiceAppReportContent, IServiceAppReportParams, IServiceCallActivities, IServiceCallInventoryExpenses, IServiceCallOrigin, IServiceCallOriginParams, IServiceCallOriginParamsCollection, IServiceCallOriginsService, IServiceCallProblemSubType, IServiceCallProblemSubTypeParams, IServiceCallProblemSubTypeParamsCollection and IServiceCallProblemSubTypesService. The service interfaces already use names without the leading I. IServiceCallOriginsService returns ServiceCallOriginParamsCollection from GetServiceCallOriginList. The problem-subtypes service takes a ServiceCallProblemSubTypeParams in DeleteServiceCallProblemSubType and returns ServiceCallProblemSubTypeParamsCollection. None of those names is declared here, so these signatures refer to types that do not exist yet.

Type-library imports normally pair each `I`-prefixed dispatch interface with a second, same-named interface without the prefix. That second interface derives from the first, has an empty body, repeats the same GUID and carries a `CoClass` attribute pointing at the matching `...Class` type. This lets C# callers write `new ServiceCallOrigin()`, and the compiler turns that into creating ServiceCallOriginClass. It also gives method signatures a stable public name. The other files that change alongside this one follow exactly this shape: DepartmentsService, AssetClassCollection, AssetClassLine, CheckLines and UserLicenseParams. So I declare one such interface for each `I` interface in this file except IServiceCallProblemSubTypesService, and I keep the fully qualified attribute style this file already uses.

One alternative the code suggests is to change the service signatures so they use the `I` interfaces directly. That would make it compile. But it would break the public shape callers expect from the DI API, and it would leave no way to write `new X()`. Adding the coclass interfaces keeps every existing signature as it is.

The details that can go wrong are all in the attributes. Each new interface's GUID must match its base interface's GUID character for character. The pairs use several different GUIDs (AC86B13D…, 50221D20…, 0207412D… and so on), and a mismatch would silently produce an interface that does not match the COM object. The `CoClass` target must name the right class. I assume ServiceAppReportContentClass, ServiceCallOriginsServiceClass, ServiceCallProblemSubTypeParamsCollectionClass and the others are declared elsewhere in the project, but that still needs a look; if any is missing, the build fails. Some neighbouring declarations list the Guid before TypeLibType, which does not matter. I leave TypeLibType off the coclass interfaces, matching the pattern elsewhere.

The problem-subtypes service also needs its data-interfaces enumeration, ServiceCallProblemSubTypesServiceDataInterfaces, with GUID DE629B35-1F7F-4E94-A910-44AD2FE6F03F. Its members are scpstsServiceCallProblemSubType = 0, scpstsServiceCallProblemSubTypeParamsCollection = 1 and scpstsServiceCallProblemSubTypeParams = 2. Callers pass these values to GetDataInterface, so the numbers have to be exact. Beyond the sibling files, other service areas probably still lack their coclass interfaces too, and those need the same treatment.

The first test is that the project compiles. A reflection test should then check every interface in SAPbobsCOM that has a `CoClass` attribute. Its GUID should equal the GUID of the interface it derives from, and its coclass type should implement it. The test should also check that `typeof(ServiceCallOriginParamsCollection)` is assignable to IServiceCallOriginParamsCollection, and that the enum's three members have the values 0, 1 and 2.